The route editor test checks camera rotation and saving, but nothing verifies that the mouse scroll wheel zooms the camera or that a gamepad's left stick pans it. These controls can regress without anyone noticing. The test should lock both behaviours down.

The EdytorTras test runs the "edytor.txt" script, then checks the camera angle labels under Pasek and the saved route in "nowa.txt". After that it only confirms that Engine.errors is zero. Camera movement from input devices is never checked, so zoom and pan could quietly break. I want to extend this same test rather than write a new one, because the editor is already loaded and the camera sits in a known state right after the script runs.

I'll store Camera.main.transform.position first. Then I'll use Wykonaj to feed one frame with the wheel at 2, followed by five frames with LewyX=1 and LewyY=-1. The assertions should pin down two things: fieldOfView comes out at exactly 50, and the position moves by (5, 0, -5). Positive stick Y should probably map to +Z on the ground plane, which is why -1 gives -5 in Z, and Y should stay unchanged. I'm inferring the speeds from current behaviour, so I still need to confirm the per-frame pan of 1 unit and the zoom step. Exact Vector3 equality may also be fragile with floats, so that is worth checking.